Right now, the integration tests for the OPC client only confirm that the one-shot read finishes. They print each tag's state and row count and never check anything, so a broken read still passes. I want the tests to really verify the main user workflows against the test servers. The single read should be checked, and so should start/stop polling with the status display, device schedules, reading only the current device or what the poll map selects, period and latest-record views, and adding, editing and deleting a meter in the server configuration. Re-selecting a DA project must not leave stale or duplicated items in its tag tree.

The one-shot read test calls ReadOne, waits, and then writes every DA and HDA leaf to the output with its VarType, StReq and the row count from R.TagRows. The only real assertion is that no dialogs appeared. Empty archives, wrong values or a main window left with its commands disabled would all still pass. I am replacing those prints with checks. The private TSMStart menu item must be enabled again after the read, and I reach it by reflection on MainForm because it is not public. Each current tag (T1, "Наработка", "Причина ненаработки", "Время прибора") must have exactly one row. T1 must fall between 60 and 80 with "192" in the third column. The device time must be within a few minutes of now. The hourly archive over two days should have 47–49 rows, and the daily and monthly archives 2–3. The "Получить" request for 5 hours should return 4–6 rows. Every leaf of the first HDA device must end at StReq 2.

I use ranges rather than exact counts because the archives are built relative to the current time. A run that lands near an hour or day boundary gains or loses a record. For the same reason the schedule test picks its hour as (DateTime.Now.Hour + 12) % 24, which is always half a day from now. That puts the device outside its window whenever the test runs, without touching the clock.

The new start/stop test covers continuous polling. It applies the same device to DA and then HDA, calls Start, and pumps messages until the base holds a last value for V1 and the DA leaf reaches StReq 2. The archive leaf should then sit at 31, meaning read and subscribed. Faking the branch status through R.F.BIntRet and R.F.DateRet and ticking TimerStatus_Tick should show "Данные считаны" and a "Последние данные:" line dated today. After Stop and SaveDataToBase, BApplyDA is enabled again, the DA leaf shows 6, and the hourly archive holds roughly a day of rows. The schedule test adds one row to the KM-5 schedule and saves it. It checks that GetMayStart returns 0 for that device and 1 for KARAT-M. It also checks that the schedule reloads after switching devices. KARAT-M must be polled to StReq 3 while the KM-5 leaves stay at 0.

Two more tests cover selective reading. ReadCurPrb on the Elf node must touch only Elf, and I accept 5 as equivalent to 2 there. Karat must stay untouched. In the project read map I uncheck the journal and all period boxes, then re-check only hourly, firing each period box's click handler. ReadSelect must then fill Karat's hourly branch and leave the daily branch at 0. The period test checks the HDA last-records grid and a one-day hourly request whose row count tracks the current hour. For now it only writes out any dialogs before asserting none. The configuration test adds Elf №77, renames it to 78, confirms the HDA browser shows the same list, and deletes it. It expects four devices left and three dialogs. Because the config server state survives the test, it removes both names in a finally block.

Selecting a DA project twice, as the start/stop test does through Apply(false) then Apply(true), probably shows a second problem. The code that loads a DA project's items fills TVDAItem without emptying it first, so the nodes from the last selection stay behind. I will clear TVDAItem.Nodes before the AfterCheck handler is detached and GetTree rebuilds the tree. That way each selection starts from an empty tree.

I still need to look at whether other tree-filling paths, such as the HDA item tree, build up stale nodes the same way.